The hosted scene wires up the UI manager's alert and the settings menu, but none of their controls can actually be clicked. The alert has no accept or decline buttons. The settings menu's slider tabs have no tab elements for their categories, and there is no reset-progress row. Tests that confirm an alert, switch settings tabs or reset progress through the real button handlers therefore have nothing to click. They need these controls present and wired to the game's own handlers.

Right now the scene builder gets the `_alert` from the UI manager and deactivates it, and nothing more. The settings menu gets its `_optionsCategories` filled with the audio, video and game terms and is returned. The alert has no Button children, and the settings menu's `_uiSliderTabs` container holds no tab elements. Tests drive input by clicking Buttons found by name, for example by finding a child whose name or parent's name matches. So a test that wants to accept an alert or open the reset-progress prompt finds nothing to press.

I'll give the alert "AcceptButton" and "DeclineButton" children whose onClick calls `OnAcceptClick` and `OnDeclineClick`. That way a click runs the same code a player's click would, and nothing gets invoked directly. For the settings tabs, I'll read `_elementsContainer` from the `UISliderTabs` and add one `UISliderTabsElement` per entry in `_optionsCategories`, so the count follows that list. Each element gets a Button calling its `OnClick`. The reset-progress row is a `UIButtonSettingsRow` with its `Setting` set to the "term.settings.resetprogress" term and a Button that calls `menu.OnResetProgressClick`. This has to run after `_optionsCategories` is set, so the loop reads the filled list.

One edge case is that the alert stays inactive. Its buttons live under it, so a test lookup has to include inactive children, which the `GetComponentsInChildren(true)` helper does. A test should open the pause menu, go to settings, click the reset-progress button and accept the alert, then check that progress is reset. It should also confirm that a decline click leaves the save intact.